The Sistema-screen settings helper in the P004 AtendimentoTests can only type into boxes on the Checkout tab, and other test classes cannot call it. New tests need to set boxes that sit on other tabs, such as Terminais (Identifica Dependente, the quote e-mail validity and copy), through the same path the store uses. The helper should bring each box's own tab to the front before typing, and it should be reachable from other test classes.

Today NoSistema opens EvteVik.FormSistema, selects the Checkout tab, picks terminal "01-CAIXA 1", and then for each name/text pair focuses the TextBox, selects all and types into it. It then presses F12, answers Yes and presses F9. A box on another tab, like GeralIdentificaTextBox or MsgValidadeTextBox under Terminais, is on a hidden page. Focusing it probably does nothing useful, so the typing either misses it or lands elsewhere. That is not how the store fills it in.

Before I focus each box I walk up its Parent chain until I reach the form. At every TabPage on the way I make it the SelectedTab of its parent TabControl. This handles tabs nested inside tabs, and boxes already on Checkout stay where they are. I don't hard-code a tab per box, because the control tree already knows where each box lives. I also change the helper from Private to Friend so the P056 dependant test can call it. A test should confirm that a Terminais value takes effect, for example the quote validity of 15 days showing 16/03/2024 from a quote dated 01/03/2024.